In the temporary donate tip panel, the item selection state is not reset when the panel opens, so a previously chosen item can carry over into a new donation request. Clicking an item that is no longer in the backpack still highlights it and overwrites the recorded selection before failing. Each opening should start with a clean selection, and an invalid click should leave the current selection untouched.

When the panel opens, the setup assigns mDonateType, mToDonatePlayerGuid and mRequestPlayerName, then builds the donatable list and resets the "have item" state. It never resets the chosen-item state, so mClickedDonatedItemId and related selection data can survive from the last time the panel was shown. SetChooseItemStateDefualt exists, and the naming suggests it does this reset. I plan to call it at the start of setup, before GetCanDonateItemIdList. I still need to check what it clears, including mLastClickedDonateItem.

In the item click handler, the old SelectIcon is hidden and the clicked one shown, and mClickedDonatedItemId is overwritten. Only then does the handler check that the backpack still holds the item, and it returns on failure. So a failed click leaves a highlighted icon and an id pointing at a missing item. I'll parse the id into a local and run the backpack check first, returning early. Only after the check passes do I change icons and assign mClickedDonatedItemId. OnClickChooseItemIcon still runs first, as the existing comment says.

A test should cover two things. First, after reopening, no stale selection remains. Second, clicking an item missing from the backpack leaves the previous highlight and id unchanged.